The stream overlay companion misbehaves in three robustness cases. A chat message that is just "&" is treated as connection data. Reconnecting the client registers the unnamed-message handler again, so messages are handled more than once. A failed avatar save leaves the type marked as awaited, so later viewers never get it.

Right now the branch that handles connection data checks only that message[0] is '&' and that ownViewerName is set. It then strips the first character and parses the rest. A bare "&" passes that check and yields an empty payload, which the parsing after it probably does not expect. I'll require message.Length > 1 before anything else in that condition. In the client start path, StartClient is followed by CustomMessagingManager.OnUnnamedMessage += OnUnnamedMessage. Each reconnect adds another subscription. Unsubscribing first with -= makes the subscription idempotent and is harmless when nothing is attached. That is simpler than tracking a flag or unsubscribing on every disconnect path. The avatarResponse named handler is registered on the same path, and I still need to confirm that registering it twice replaces the old one rather than stacking.

When the avatar is saved, OnNewAvatarModelSaved runs, and it probably clears the waiting state. When the save fails, the type stays in avatarTypesViewersWaitingFor, so no one asks the server for it again. I'll remove it in the else branch so the next viewer triggers a new request. avatarFetchings is already cleared in both cases.

Tests should cover three things: a lone "&" is ignored, two connects deliver one callback per message, and a failed save lets the same type be requested again.